The internal class that pairs an original measurement shape with its replicate has a misspelled field, OrignalIdentity. The typo spreads to every place in the plot code that reads or writes it. It is not a runtime bug, but it makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled correctly everywhere with no change in behaviour. While touching this code, a needless null-conditional on a collection already checked for null should also be tidied.

MeasurementReplicate is an internal class with two Guid fields. One of them is misspelled OrignalIdentity. In this file it is written when a replicate shape is synced with its original in plotSequenceFile. It is read in two lookups: one that fills plotMeasurementShape.IdentityCopy, falling back to Guid.Empty, and one that finds the replicate for a shape before building a new PlotMeasurementShape. I want to rename the field to OriginalIdentity at the declaration and at all three uses. The class is internal, so the rename cannot break anything outside this assembly. I still need to search the rest of the project for any other references, including reflection or serialization by name. The compiler will catch ordinary uses, but string-based uses would slip through.

I am renaming the field itself rather than adding a correctly named alias next to it. An alias would leave two names for one value and keep the typo alive.

In the measurement-changed handler there is an early return when plotMeasurementShapes is null. The line right after it still uses plotMeasurementShapes?.Where, and that `?.` can never take effect, so I will change it to a plain member access. This does not change behaviour, as long as nothing between the check and the use sets the field to null. I should confirm that nothing reassigns plotMeasurementShapes concurrently there.

No new test logic is needed. Existing tests that replicate a measurement and then look it up should still confirm that IdentityCopy is set to the replicate's identity, and falls back to Guid.Empty when no replicate matches. A clean build is the main check that the rename is complete.